Zentadex assumes it is installed under C:\Zentadex2Core. In the GIS library setup for FrmMDI, the code that checks for, downloads, unpacks and points GDAL at the "fwtnodebo" and "fwtqgis3" libraries, and the GDAL paths for "fwt", all use that fixed drive path. On a machine where the application lives somewhere else, the libraries end up in the wrong place or are never found, and GDAL is configured with paths that don't exist. The GIS libraries and GDAL settings should follow wherever the application is actually installed, the same way the rest of the app is moving away from fixed C:\ paths.

Today the routine first looks at gGDALSIGLib. For "" or "fwtnodebo" it forces the value to "fwtnodebo". If a connection is active and C:\Zentadex2Core\fwtnodebo is missing, it downloads fwtnodebo.zip from serverHttp into C:\Zentadex2Core. It then deletes any old folder, unzips into C:\Zentadex2Core, removes the zip, creates the _new9418E56D subfolder and shuts the application down. The "fwtqgis3" branch does the same without the _new folder. After that, a second Select sets gGDALExe, gGDAL_DATA and gGDAL_DRIVER_PATH to fixed subpaths under C:\Zentadex2Core for "fwt", "fwtnodebo" and "fwtqgis3". Every one of these strings is hard-coded, so an install anywhere else breaks the GIS setup.

Related code is already being moved to appUserFolder, the application folder. In FrmPass, the EO browser DLLs used to sit at C:\Zentadex2Core\app and now resolve to appUserFolder & "EO.*.dll". The updater sets locGlobalAppFolder = appUserFolder and locFWTFolder = appUserFolder & "..\fwt". That tells me appUserFolder stands for the former C:\Zentadex2Core\app and ends with a trailing separator. Its parent is the former C:\Zentadex2Core, and the library folders are siblings of app. So every "C:\Zentadex2Core\X" here becomes appUserFolder & "..\X". This keeps the same layout relative to the app and matches what locFWTFolder already does for fwt.

I considered calling Path.GetFullPath or Directory.GetParent to get a clean parent path. But the updater and the docu folder default (appUserFolder & "..\..\Zentadex2Docu") already use raw ".." strings, and Windows file APIs resolve them fine. Staying consistent is better than mixing the two styles. One thing needs care: gGDALExe, gGDAL_DATA and gGDAL_DRIVER_PATH are probably passed on to GDAL processes or environment variables. GDAL should resolve relative segments on its own, but it is worth checking where those globals are used. Any code that compares them as strings or builds a command line with them should still work with a ".." inside.

For UnZip, the destination becomes appUserFolder & "..\", the parent folder. The archives unpack into their own top-level fwtnodebo or fwtqgis3 folder. That probably holds, since the existence checks afterwards look for exactly that sibling folder. DeleteDirectory takes the same path twice, as before, and I keep that pattern. The check for a missing folder after the download block uses the same relative path, so a missing library is still reported when no connection is active.

One edge case matters. If appUserFolder has no trailing backslash, "..\" gets glued onto the last folder name and every path breaks. The same assumption is already made elsewhere, for example appUserFolder & "EO.Base.dll" and appUserFolder & "CoreZentadexDatabasePath.txt", so I rely on it here too. The parent folder also has to be writable, because downloading and unzipping happen there rather than inside app. On a standard install that is the old C:\Zentadex2Core, so nothing changes for existing users.

To test, I would set appUserFolder to an app folder outside C:\, pick each library value, and check the resulting GDAL globals. They should point to fwt, fwtnodebo\bin or fwtqgis3\bin and the matching data and plugin folders under appUserFolder's parent. A simulated missing-folder run should place the zip, the extracted folder and, for Nodebo, the _new9418E56D marker beside app, and should remove the zip. With the default install location, every path should reach the same files as the old fixed strings.